The trader's head-look target is fixed at 0.7 units above the player's position, so traders of other heights cannot be tuned. The look-at height should be a per-trader setting. The test scene should keep today's look-at height for its trader. Its wolf should also start with a sensible attack-speed value on its animator, so the tests behave like the real game.

TraderAI currently aims SetLookAtPosition at the player's position plus Vector3.up * 0.7. I am making that offset a serialized _lookAtOffset field so each trader can set it in data. A field that nobody assigns defaults to zero, so the trader this scene builder creates would suddenly look at the player's feet. To keep current behaviour I pass ("_lookAtOffset", new Vector3(0, 0.7f, 0)) through Add<TraderAI> instead of hardcoding the value again in code. Any real trader prefabs probably need the same value set, and I still need to check them.

The wolf's animator declares an AttackSpeed float. Its default is 0, and the mob code only writes it when the mob's own logic runs, now scaled by _koeffUnsafety for unsafe inputs. Until then the attack clip could play at zero speed. Setting it to 1 right after MobBody gives the wolf a neutral starting speed, which is probably what a real controller's default is. A test should check that the trader's look-at target still sits 0.7 above the player and that the wolf's attack animation does not stall at the start.